Photos saved from the AR photo capture land in the gallery with a ".png" name even though the file holds JPEG data. The timestamp in the name is also scrambled (year, day, month without padding), so the names do not sort. The names should match the real format and sort by time. A screenshot texture also seems to linger after each capture.

Right now the capture writes the screenshot to a temp file named "IXVIVAN M Racers.jpg" using ss.EncodeToJPG(90). When permission is granted, NativeGallery.SaveImageToGallery stores it under _appNameString plus a timestamp from the format "yyyyddMHHmmss" plus ".png". That mislabels JPEG bytes as PNG. The format also puts the day before the month, and "M" gives a one-digit month, so the names are ambiguous and do not sort. I could switch to EncodeToPNG to make the extension true, but JPEG at quality 90 keeps files small. So I fix the name: ".jpg" and "yyyyMMddHHmmss". The retry path in HandlePermissions reuses the same temp path, so the retry does not depend on the old name.

Separately, the ss Texture2D is never released after encoding. A Texture2D created in script probably stays in memory until something destroys it, so I call Destroy(ss) right after WriteAllBytes. Nothing later in the method should use ss, but I still need to check that. The AR test that counts gallery files must now look for a single "*.jpg" instead of "*.png".